Command classes repeat the same boilerplate whenever they notify the host: every call to the base-class notifications for redraw, unfocus, unhighlight, applied, escaped, updated and selection changes passes an empty event-args object. The argument never carries information, and it makes these calls noisier than RaiseUnselectAll, which already takes no argument. Callers should be able to fire these notifications without supplying a dummy argument. The notifications must reach subscribers exactly as they do now, and the style should be the same across all commands, including the ray-casting command and the transform-style commands.

In the ray-casting command, every notification to the base class passes EventArgs.Empty. This happens when the ray direction is set and the command escapes back to picking the start point. It happens in Apply after castRay, and in the two "start placing" methods that clear the cursor point and set Scene.ControlMode to None. It also happens after points are processed from the cursor or the command line, and in castRay, where highlights are cleared, both points are reset to PointExpressionsCmdData.Zero and selection restarts. The argument is always the same empty value, so it carries nothing. It is just ceremony copied into every command.

The base class is where this is decided. I plan for the Raise helpers (RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseWasApplied, RaiseWasEscaped, RaiseWasUpdated, RaiseGeometrySelectionWasChanged, RaiseGeometrySelectingWasStarted) to be callable with no argument and to supply the empty args themselves. RaiseUnselectAll already works that way. I could add parameterless overloads and leave the old ones in place, or change the signatures outright. Changing them outright forces every caller to move, which keeps the style uniform. Overloads would let the old form linger. Either way, the helpers must still raise the same events with the same sender. I still need to check whether any caller passes something other than EventArgs.Empty. In the rotate command, one call is RaiseUnselectAll(null), so at least that helper probably still has an overload taking an argument. I will check that it resolves to the intended method and is not left ambiguous.

Other command files have the same pattern in Undo/Redo, Escape, Apply, and their selection or locating start methods, so they change together. The direct invocations such as StartPointPlacingWasStarted?.Invoke(this, null), EndPointPlacingWasStarted and ScaleCenterLocatingWasStarted are command-specific events, not base helpers, and they stay as they are.

This is a behaviour-neutral refactor, so the order of calls must not change. In castRay the unfocus still comes before the redraw and before StartSelectingStartPoint, and in Apply castRay still runs before WasApplied. A test should subscribe to the base events, drive a command through apply and escape, and confirm that each event fires once, in the same order, with non-null args.